Several test classes each set up a throwaway data folder with a per-class file path provider. Each class then deletes that folder, and any other temp folders it makes, by hand in Dispose or at the end of a test. When a test fails partway through, the cleanup is skipped or duplicated and temp folders pile up. I want a single shared test helper that owns every temp folder it hands out and removes them all when disposed. The GameConfig store tests should use it.

GameConfigStoreTests now builds a TestFilePathProvider, which is defined in the App test namespace next to SettingsServiceTests. It pokes at _paths.DataFolder directly: to write settings.json, to overwrite a cached game config under GameConfigs/default, and to delete the whole folder in Dispose. The same pattern repeats in other test classes, some of which also create extra temp directories and delete them separately. Nothing ties the lifetime of those folders to one owner, so cleanup is easy to forget or get wrong.

I'm replacing it with a disposable TempPathProvider in the Tests.Core namespace. In this class that swaps the using directive, the field type, and Dispose, which now just calls _paths.Dispose() after the server and service provider are torn down. For the settings file I'll use the provider's SettingsFile rather than joining DataFolder and "settings.json" by hand. That way the test writes to exactly the place the app reads from. The cached YAML path can be derived from the settings file's directory. Using Path.GetDirectoryName with a null-forgiving operator is slightly clunky, but it keeps the test off DataFolder. Whether DataFolder stays reachable on the new type still needs a look.

The other users of TestFilePathProvider (settings, window closing, MSBT app job tests) need the same switch. Their ad-hoc Directory.CreateTempSubdirectory calls should go through the provider so one Dispose cleans everything. The existing tests should keep passing unchanged in behaviour. In particular, the corrupted-YAML case must still throw and leave CurrentConfig untouched, which confirms the overwritten file lands where the store looks.